In the parameter loading code, the local variable holding the parameter number parsed from the Num attribute is called just `num`. The name says nothing about its meaning in a method that deals with items and dictionaries. It should plainly say it is the parameter number. Behaviour must not change.

In the language-file reader, the value parsed by ParseHexUShort from the number attribute goes into a local named `num`. After InstanceAdapter.Load returns the item, that value is the key for data.Parameters. `num` is a poor name. It could mean a count, an index or the parameter number. The same name recurs across the parameter readers and propagation code, where it sometimes means something else again, such as an indirect count or a link value. I want to rename it here to `parameterNumber`. I am keeping the existing type and not adding a wrapper, because this is a readability change only.

The ordering comment still holds. The number is read before InstanceAdapter.Load moves the reader, and that order stays the same. Duplicate numbers still overwrite earlier entries. The sibling readers for the DB file and live data, and the `num` locals in the propagation and indirect-list code, should get matching descriptive names so the codebase reads consistently. No new test is needed. Existing loading tests should pass unchanged, which confirms that nothing in the keying changed.